The business card tests only confirm that the card opens and shows the right mood text or player name. Nothing checks the rest of what the card displays: popularity title and level, the exp or star progress bar, gift counts, birthday and city. A regression in how any of these is filled from the card reply or the popularity table would pass unnoticed. Both the player's own card and another player's card should have every visible field checked against the known test data, so display mistakes show up as test failures.

Both card tests open the card, wait through FrameLoop.Run until GUIBusinessCard is created and loaded, and then wait until one label has the expected text: "Main/Card/Mood" reads "Hi there" on the player's own card, and "Main/Card/Player/Name" reads "Mika" on the other player's card. After that they move on to the touch part and check PlayerSex. So the tests prove the card arrives with the right owner, but the other fields could be blank or wrong and still pass. I want the tests to pin down every field the card shows.

I plan to add plain Assert.Equal checks right after the existing wait, not more FrameLoop waits. My reasoning is that once the mood or name label holds the reply's value, the same update has probably filled the other labels too. I still need to confirm the card sets them all together and not over several frames. If it does not, these checks would be flaky, and they would need to become waits. No other code file changes with this, so the fake server's replies and the popularity table must already hold the values I expect. I should check that before I rely on them.

The values test the derived fields, not just copied text. For the own card, the title "Rising star" and "Lv1" come from the table for the player's level 1. The "Main/Card/Exp" slider should be 0.25, because 50 exp falls inside level 1's band of 0 to 200, so the fill is relative to the band and not an absolute share. For Mika, the title "Dance queen" depends on level 3 and on her being female, so a branch on sex that picks the wrong title would fail. Her "Main/Card/Star/Bar" should be 10/15, because 25 stars fall inside star level 2's band of 15 to 30. Birthday is formatted as "Birthday 3/9" and "Birthday 7/7", and city is a straight label.

One edge case: on the own card, the received-gift count comes from the player's login data, not from the reply. So I only assert "Main/Card/GiveGift" there ("4"), and explain why in a comment. For Mika, both "RecvGift" ("21") and "GiveGift" ("13") come from her card. The float checks use exact equality on UISlider.sliderValue. 0.25 is exact, but 10f / 15f only matches if the card computes the fraction the same way in float. If it goes through a different order or type, I may need a tolerance.